Block classes across the designer still cast each pin to BasePin before touching TFarr, Name, Direction or SendToOpposedPin. The Pins collection is typed, so these casts add nothing. They clutter the transfer-function and code-generation methods and make the generated-code strings harder to read. Please remove these redundant casts in the single-band filter block and in the other blocks that use the same pattern, along with similar no-op int casts. Calculated transfer functions and emitted code must stay exactly the same.

In CalculateTF the single-band block reads the input response with ((BasePin)Pins[0]).TFarr. It multiplies in each filter's polynomial, then writes the result to ((BasePin)Pins[1]).TFarr and calls SendToOpposedPin. The code generator does the same cast every time it needs a pin Name: in the SETDATA lines, in the READ for pin 0 and in the DM store for pin 1. Since the Pins indexer now returns a BasePin-typed element, I take these casts to be pure noise. They are a leftover from when Pins was probably an untyped collection. Dropping them changes no behaviour. The same members are reached, with the same indices and the same string concatenation.

I could go further and keep local variables for the input and output pins. That would change the shape of the methods, though, and the aim is just to declutter. So I only strip the cast and leave every expression otherwise as it is. The `as BasePin` forms elsewhere need care. On a typed element that cast yields null only when the element itself is null, so removing it keeps the same semantics. The int casts on GetInt32 and on int fields are likewise no-ops.

Other blocks use the identical pattern and get the same edit: the sibling filter block's CalculateTF, the VELNOLIA pin loops that check Direction, and the ZendaTix pin-name code generation. Before removing anything I still need to confirm that every Pins collection is really typed, because otherwise the code won't compile. A test should check that the generated SETDATA, READ and DM lines for a block with Text "EQ1" are unchanged. It should also check that the output pin's TFarr matches the earlier result for the same coefficients, and that a null input still leaves the output untouched.